When a player opens the upgrade/unlock popup for a locked food item, closes it, and opens it again (for the same or a different item), pressing "Unlock Now" fires once for every earlier opening. That can unlock or charge for items the player is no longer looking at. The button should unlock only the item the popup was most recently opened for, and each press should trigger exactly one unlock attempt.

Each time the popup opens for a locked food item, the code attaches a fresh anonymous delegate to UnlockNowButton.ButtonClicked, capturing itemView and shopItem. OnUnlockNowFoodButtonClicked tries to detach it by subtracting a newly written anonymous delegate with the same body. That never works, because every lambda is a distinct delegate instance, so the removal matches nothing. Handlers pile up on each opening, and one click runs OnUnlockNowFoodButtonClicked for every item the popup was ever shown for. The comment about a new handler being added each time already admits this.

My fix is to keep the current handler in a field of type EventHandler<ButtonPresenterEventArgs>. Before subscribing the new one I unsubscribe the stored one, and I unsubscribe it again inside the click handler. Removing a null delegate is a no-op, so the first opening is fine. I'm not switching to a named method, because the handler has to capture itemView and shopItem, and I'd rather not add more fields for those. Unsubscribing before subscribing also covers the case where the popup is closed without a click. A test should open the popup for item A, close it, open it for item B, click once, and check that only B is unlocked, exactly once. A second click after unlocking should do nothing. Other uses of this button elsewhere probably need a look too.